The Speedpost token in world files turns its face count into a number through an explicit cast to UInt32. The rest of the token code reads values through their accessor methods. Speedposts should take their face count the same way, so that they still read correctly in both text and compressed files while the value types change.

Speedpost_ has two read paths. One calls Read(reader) for compressed input and the other calls ReadChars(reader) for text. Each reads a UIntValue named numFaces and then adds four FloatValues per face: x, y, z and yRot. Both loop bounds get the count from the cast (int)((UInt32) numFaces), so they depend on a conversion operator on UIntValue. The tests and the other token classes use ToUInt(), ToInt() and ToFloat() instead. If that operator is probably going away or changing, these two loops are what break. I'll switch both to (int) numFaces.ToUInt(). That keeps the outer int cast and leaves the loop body as it is. I won't add a second conversion path.

The behaviour should stay the same. A count of zero still adds no values, and a count of 2 still gives the nine values the comment describes. I should search for other places that cast a UIntValue directly, because they would need the same fix. A test should read a speedpost with two faces in both text and compressed form and expect nine values each time. It should also check that a zero count leaves only the count.